Submitting a scout bundle edit that fails validation, such as an empty name with no scouts ticked, should re-show the form with "The Name field is required." instead of erroring. Deleting a bundle should only happen through a posted form from the Scouts index, not a plain GET.

When the edit or create bundle actions redisplay the view, they rebuild the comma-separated ScoutIds with String.Join(",", ScoutIds). If the form is posted with no scout checkboxes ticked, the binder probably leaves ScoutIds null. String.Join then throws, so an invalid form errors instead of showing its validation message. I substitute an empty List<int> at each of the three String.Join sites, so a missing selection becomes an empty string. This is simpler than changing the binding or the view. DeleteBundle currently answers any Admin request. I mark it [HttpPost] with [ValidateAntiForgeryToken], so it needs a form post carrying the token. The index page's delete control probably has to become a form with the token, which still needs a look.

The test should post EditBundle with an empty Name and no ScoutIds and expect "The Name field is required." back. It can no longer delete by GETting Scouts/DeleteBundle. It has to load Scouts/Index and submit the delete form there with site.Press, then confirm the bundle name is gone from the response.